The shared definitions that the device's mail components use cover only the outbox and inbox folders and the process names. The package manager needs more. It needs a temp folder under the mailbox to unpack packages into. It needs the platform's Wireless folder, which holds settings.xml and PackageUtility.exe, and the field computer's data folder, which holds rxMaps and recommendations. It needs shared run-state for an inbox pass. It also needs native calls to show and hide its window and to check free disk space.

Today this class holds LOCAL_OUTBOX and LOCAL_INBOX as constants, plus the WP_* names for the transport, package and registration managers. There are also per-platform tables, MailboxRoot and PlatformDir, keyed by GetPlatformID(). The package manager has to unpack zip packages, read their manifests and move files into rxMaps or recommendations under the field computer's folder. It also has to find PackageUtility.exe under Wireless. None of those locations is exposed yet. I want them here, next to the existing paths, so they are resolved one way everywhere and not hard-coded per component.

The Temp folder sits beside Inbox and Outbox, so a plain constant fits. Wireless and the data folder differ by platform, so I make them static read-only properties that index MailboxRoot and PlatformDir with GetPlatformID() each time they are read, not constants. The package manager also needs state that is visible while it works through the inbox: a busy flag and a count of AGX packages. For the window, and to check disk space before unpacking, I add coredll P/Invokes for ShowWindow and GetDiskFreeSpaceEx. I keep the externs private and expose thin public wrappers, so callers never touch the DllImport directly. This needs the System and System.Runtime.InteropServices usings.

The tests run under Mono with a fake device. They start the package form, drop zips into /MailBox/Inbox, and expect PackageUtility.exe under the hard disk's Wireless folder. A test should pin that starting the program creates the temp folder, and that packages land in rxMaps or recommendations as their manifests say.